The object-management cmdlets (undelete, rename, take/untake control, delegations, and similar) still send their requests through the old generic Objects interface. They should go through the dedicated object-management service interface so that these operations reach the correct endpoint and stay consistent with one another.

Right now the undelete cmdlet's ProcessRecord calls Connection.Query<AsyncOperationResult> with CMGPIInterfaces.Objects, builds the action as "UndeleteWithLinks/{0}" or "Undelete/{0}" depending on WithLinks, and then waits on the returned RequestID. The same pattern runs through the rename, take-control, untake-control, delegation, GPO, Intune-profile and container cmdlets, and the lookup cmdlet also polls "ObjectsInRequest/{0}". All of them should target CMGPIInterfaces.ObjectsMan. I'm switching only the interface argument and keeping the action strings, the HTTP verbs, the payloads and the WaitForRequestCompletion flow exactly as they are. Repointing the shared Objects value instead would break anything else that legitimately relies on it, so I'd rather not.

While I'm in these files I'm dropping usings that no longer serve any purpose here, such as the Constants alias, CMGPIPS.Properties and RESTBaseClasses. The build has to confirm nothing still needs them. A test should check that Undelete, both with and without WithLinks, sends its request through ObjectsMan and still completes.